The test stage builds a GUI that is inert. The UI Root sits at the origin, unscaled and on the default layer. The UI camera is a plain child of the root, and the inventory, pause menu and subtitle are bare objects with no positions or settings. Because of this, nothing can be tapped, dragged or combined with the pointer. I want the stage to carry a real, pointer-driven GUI: an inventory you can swipe open, select and inspect items in, and combine items in; a cursor; a pause menu with its settings page; and a credits scene. I also want a small drawer puzzle, so the walkthrough and tests can exercise the inventory end to end.

Today the `Level()` helper puts a `UIRoot` at the world origin with no scale. It hangs a camera carrying both `Camera` and `UICamera` under it. It creates the subtitle, inventory slide and item grid as empty GameObjects parented with `SetParent`, so they keep world-space positions. None of them is on a dedicated layer, and no collider, mask or curve is set. The inventory item prefab has a `BoxCollider` of default size. The level camera at z −10 would see the GUI overlapping the room, and the `UICamera` has no event mask to pick its own widgets out. That is why pointer input can never reach the inventory.

I want the GUI to live in its own space. I'll put it on layer 5, the usual UI layer, and give it a `uiLayer` constant. The root moves to y = 100 and is scaled by 1/360, so that one local unit is one pixel. A separate UI camera goes at (0, 100, −10) with orthographic size 1, and its `eventReceiverMask` is set to that layer. With that scale, a 2-unit-tall view spans 720 pixels, so positions like the inventory at x = 640 and the button at (580, −180) can be written in pixels. To avoid repeating "new object, set layer, parent without keeping world position, set local position, add component", I'll add a generic `UI<T>(name, parent, x, y)` helper. The `false` passed to `SetParent` is the important part, because otherwise every child would be given a local scale of 360 to keep its world size; the local position is set right after anyway.

Once the geometry makes sense, the components need their fields filled. `PauseMenuController` now has `pausePanel` and `settings`. It toggles them, and it wires `settings.onBackButtonPressed`, so both must exist and start inactive. `InventoryGUI` needs `dummyItemPrefab`, `guiMask`/`combineMask`, and all four tween curves; null curves would probably throw or snap. `InventoryGUIItem` now extends `UIDragDropItem` and tweens its scale with `addToInventoryScaleCurve`, so the prefab needs that curve and a collider sized to the 140-pixel item (in a 150-pixel grid cell) on the UI layer. The inspect GUI needs a sprite and a localised description, and the `InventoryButton` needs a collider so it can be swiped. A `CursorManager` and a `GUICursor` provide standard, pointer and item sprites. The item sprite is offset so it doesn't cover the tap point.

For content, I'll add Candle, Matches and LitCandle to the database, plus a Candle + Matches combination that plays "CandleLit". In the room, a Drawer hotspot is a `UseItemInteraction` that expects the Key. It says "DrawerLocked" otherwise and "DrawerOpen" on success, and it gives Candle and Matches through two `GiveItemInteractionresult` components. That component name's odd casing is unclear, but it's what the type is called, so I use it as is. A CreditsMenu scene gets a main camera and a `CreditsGUI` with a roll transform, so credits can be loaded in tests.

For edge cases: an interaction's further-interact dialogue must not be null, so I point both interact fields at the locked line. The pause panel and settings must start hidden so the menu isn't open on load. The subtitle keeps its "Dialogue" tag because other code finds it by tag. The UI camera keeps the "UICamera" tag, which tests use to convert widget positions to screen points.

Tests should pin down that a swipe on the button opens the inventory and the slide settles at −300 local x. They should check that tapping an item selects it and switches the cursor to the item sprite, that a second tap inspects it with the localised text, and that a right click deselects it. Dragging one item onto another should combine or fall back to the wrong-combination or default dialogue. The walkthrough should show the key opening the drawer, and the candle dragged onto the matches leaving Bertram carrying the lit candle.